Several private fields in the GridEX control have unclear three-letter names that say nothing about what they hold. Examples are cgv, ciq, cgt, cir and cjk. The code that loops on cgv to force a layout recalculation, or walks ciq to restore group headers, cannot be followed without tracing each field back to where it is set. I want these fields renamed to names that describe their role, across every file that uses them, with comments updated to match. Behaviour must not change. This matters because the layout and row-cache logic is hard to maintain safely while the names hide its intent.

In this file, cgv works as a layout-valid flag. IsCellVisible and GetCellBounds loop calling RecalcRowCount until it is set. The RowCount getter recalculates when it is false, cfz is false, dataManager is non-null and the control is not disposed. Elsewhere a scroll routine uses the same loop before measuring bounds. ciq is the collection of cached rows. RestoreGroupHeaders iterates it. The group-row removal code copies it into an array sized by its Count, because RemoveRow changes it during the walk, and then calls Refresh on it. Other partial-class files use it for InvalidateFormatting and ClearCellCaches. So the names I'll give them are layoutValid for cgv and rowCache for ciq. From how the other files use them, cgt becomes firstRow, cir becomes filterRow and cjk becomes cardSpacing.

I am only renaming, not changing any logic. The conditions, the copy-before-remove step and the Refresh call stay exactly as they are. Fields whose purpose I can't pin down yet stay as they are, including cfz here and cjy elsewhere. A wrong descriptive name would be worse than an opaque one.

Because GridEX is split across several partial-class files, every reference has to change in the same step or the build breaks. I also need to update the comments that mention the old names, such as the "loops until cgv is set" note and the doc comment on aq that names ciq.ClearCellCaches. One thing to check is that firstRow does not clash with the FirstRow property. C# is case-sensitive, so the two can coexist, but the scroll code that writes "if (row <= firstRow) FirstRow = row" must still read the field, not the property. I should also confirm that no reflection or serialization relies on the old field names.

The existing tests should pass unchanged. Useful checks are that IsCellVisible and GetCellBounds give the same results after a group or sort change, that RowCount still recalculates lazily, and that removing group rows still triggers InvalidateRecords when needed.